The pre-start delivery document names no vehicle, and it gives the wrong address. It says the hire "will be delivered to" the general address, such as 1 Example Court, Sampleton, ZZ1 1AA, even when the vehicle booking has its own delivery address. The document should name the booked vehicle by its registration and use that booking's delivery address, so the driver and customer get the right details.

The editor test for the pre-start delivery document currently expects the general address text "will be delivered to 1 Example Court, Sampleton, ZZ1 1AA", with no vehicle in it. I need the document to name the booked vehicle's registration and the booking's delivery address lines. For that, the document has to be built from the vehicle booking row, not from the booking alone. The test therefore needs a VehicleBooking with its own delivery address. I will seed one for Server.BookingID: vehicle 6, reason 111, address "2 Side Road" and postcode "ZZ2 3BB". Vehicle 6 is probably the test vehicle registered LE23 WAV, but I should confirm that in the seed data. The test will assert the exact fragment "(LE23 WAV) will be delivered to 2 Side Road, ZZ2 3BB".

I will join only the delivery address lines that are filled in, so there are no stray commas. Other tests are affected. A vehicle booking should count its pre-delivery document only once that document is written and saved to its file. So the server test that read PreDeliveryEditableDocId straight after creation now expects null. The HireDetails panel test has to save the document first, then open it and check for the registration. The clicks in that test should ignore hidden modals.